When an album folder holds JPEGs that carry no density information, such as files saved by libgdiplus on Mono, generating the thumbnail fails. The image reports 0 dpi and the resolution copy throws. Such images should still get proper thumbnails and the list should keep painting.

Right now the thumbnail routine creates objBitmap at rcWidth by rcHeight. It then copies the source's HorizontalResolution and VerticalResolution onto it, so that DrawImage doesn't rescale by DPI. A JPEG written without a density field reports 0 for both values, and SetResolution rejects 0. So a perfectly ordinary image breaks thumbnailing. I'll copy the resolution only when both values are greater than zero. Otherwise the bitmap keeps its default. I won't substitute a guessed DPI like 96: the default already matches what a freshly created bitmap would use, and the guard keeps the intent of the existing comment. Declining the copy is simpler than catching the exception.

The list code also disposes bmImage after giving it to the image list. Mono still draws from that placeholder afterwards, so the Dispose calls in both places should go, while grImage is still disposed. A test should save two 320×240 red JPEGs through System.Drawing, list the folder, and check the item count and the "320*240" size text. It should paint the list before and after LoadDocs2ListView, then check that the centre pixel of the loaded thumbnail is red.